The store-click event on the Unity menu bar uses a verbose lock-free compare-and-swap loop for subscribing and unsubscribing handlers. That is hard to read and is not needed for a MonoBehaviour driven from the main thread. Simplify the accessors to plain delegate add and remove while keeping subscription behaviour unchanged.

At the moment the custom add and remove accessors of the store-click event on UiMenuBar each spin in a do/while loop. They read onClickStore, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and swap it in with Interlocked.CompareExchange until no other writer has raced them. That loop is the only reason the file imports System.Threading. A Unity component like this is probably only touched from the main thread, so the atomic retry buys nothing here and just clutters the class.

I'll replace each loop body with a direct `onClickStore += value` or `-= value` on the backing field. I'll keep the explicit accessors and field rather than collapsing to a field-like event, so other code that reads or invokes onClickStore is untouched. Then I'll drop the now-unused using for System.Threading. Adding null or removing a handler that isn't subscribed still behaves the same. A quick check should confirm that subscribing, unsubscribing, and firing on click still call the right handlers.